When no speed unit is stored in the app settings, the device dialog falls back to a bare numeric default of 0 for the MAP/SPEEDUNIT setting. The fallback should explicitly mean kilometers, so the default speed unit is clear and stays correct.

At present the dialog reads MAP/SPEEDUNIT through _appSettingService.GetAppSetting with a default of 0.ToString(), converts it with ToInt(), stores it in SpeedUnit, and then derives SpeedUnitDesc through CommonHelper.GetSpeedUnit. The literal 0 carries no meaning at the call site. It only means kilometers if the SpeedUnit enum in NewClientWpf.Util happens to give Kilometers the value 0. If that enum is ever reordered or renumbered, the default would quietly shift to a different unit.

I plan to cast NewClientWpf.Util.SpeedUnit.Kilometers to int and pass its string form as the default. The stored setting stays an integer string, and the parsing path through ToInt() does not change. I write the fully qualified enum name because the view model has its own SpeedUnit property, and a bare SpeedUnit would resolve to that property. A test should check that with no stored setting, SpeedUnit equals the integer value of Kilometers and SpeedUnitDesc is the kilometer description. It should also check that an explicitly stored value still wins over the default.